Several drawing and layout spots in this file carry casts that do nothing, such as casting the literal 0 to int inside a translation matrix, or casting to float before arithmetic that already produces a float. They make the code noisier and suggest conversions that do not matter. Tidy them up so the code reads cleanly while rendering and fade behaviour stay exactly the same.

Two draw methods build levelTransform with Matrix.CreateTranslation(0, (int)(0), 0). Casting an int literal to int does nothing, so passing a plain 0 gives the same matrix. The fade calculation near ymin and ymax casts one operand to float before the subtraction, then multiplies by 2f and divides by 100f. The multiply by 2f already makes the result float. If ypos is a float, the cast is redundant. If ymin, ymax and ypos are all ints, the subtraction runs in integer arithmetic first. That is exact for screen-sized values, so extra comes out the same unless the values get near int overflow, which positions here probably never do. I'll check the declared types before relying on that.

I'm only removing casts. I'm not restructuring the matrix setup or merging the two identical transform blocks, because that would widen a purely cosmetic change. Other files get the same kind of cleanup, and I'll keep the style consistent with them. A test only needs to confirm that levelTransform is still the identity translation and that extra still comes out the same on both sides of the ymin and ymax band.